The media helper has the same "stop tracking pending posts" loop written out twice. One copy releases every post that the current user's query did not load. The other releases the entries matching a post that was just deleted. Each copy walks the change tracker's TwitterPostModel entries and marks the matching ones Detached. Only the filter differs. I want that logic to live in one place so a future fix or tweak cannot land in one copy and not the other. Behavior must stay exactly as it is today.

Right now two methods in TwitterMediaHelper detach pending posts by hand. The one that loads a user's pending list queries database.Pendings for that user. It then detaches every tracked TwitterPostModel whose entity is not in that list, so only this user's posts stay loaded and grouped. The delete path runs ExecuteDeleteAsync on the row matching PostId and MediaLocation. That bypasses the change tracker, so it then detaches any tracked entry with the same PostId and MediaLocation. Both loops call ToList on the entries before changing state, because changing State while the tracker is being enumerated is risky.

I plan a small private Detach method that takes a Func<TwitterPostModel, bool> and runs that loop once. The predicate works on the entity itself, not on the EntityEntry, so callers write plain conditions such as posts.Contains(x) is false. A delegate is enough here. The filtering happens in memory over ChangeTracker.Entries, not in a query, so there is no reason to use an Expression. I keep the ToList snapshot inside the helper so neither caller can lose it. The same kind of cleanup is happening in TwitterRecordHelper, where the repeated yesterday queries become shared properties. No interface or caller changes are needed.

Behavior has to stay identical. Entries that do not match stay tracked, and matching entries are detached whatever state they were in. A test should load pending posts for two users and check that only the requested user's entries remain tracked. It should also delete one post and check that the entries with that PostId and MediaLocation are no longer tracked, while other tracked entries are untouched.